Across the project's Unity scripts, effect and item spawning still follows an older pattern. The result of Instantiate is wrapped in an "as GameObject" cast, or a (GameObject) cast, before it is used or activated. In GameController_Quiz135 this happens in every success branch and in the coroutine that shows the right answer. The casts add noise, hide what type is really returned, and get copied into new scripts. I want these spawn calls to read cleanly, with no redundant casts, while behaving exactly as they do now. The same effects should appear at the same positions and rotations and be activated the same way.

Right now each success path in GameController_Quiz135 clones effectSelected[selectIndex] with Instantiate. It places the clone at either touchItems[selectIndex].transform.position or the template's own position, depending on isItemPosition_EffetSelected. It always uses the template's rotation. Then it wraps the call in parentheses with "as GameObject" so it can call SetActive(true). The coroutine that highlights the right answer does the same for effectSelected[rightIdx] after sending ActionStartBig. After spawning, the success branches set sceneType to SCENE_TYPE.Successed and log which position rule was used.

The cast is left over from when Instantiate only returned UnityEngine.Object. Now that the generic overload exists, passing a GameObject gets a GameObject back. That assumes effectSelected is declared as a GameObject array, which the existing SetActive calls on it suggest but I should confirm at the declaration. If that holds, "as GameObject" does nothing at runtime and only adds parentheses and visual weight. The awkward form, a cast result wrapped in parentheses just to chain SetActive, is what keeps getting copied around.

I'm going to drop the cast and chain SetActive(true) straight onto the Instantiate call. I'll keep the arguments, the branch structure and the log messages as they are. I considered pulling the repeated spawn-and-activate logic into a helper, since the same if/else shows up three times here. But that changes structure, and this task is purely about dropping casts. Holding the change to that makes it easy to check. I'll apply the same cleanup in the other controllers that use the pattern. Some of those use an explicit (GameObject) prefix cast or assign the clone to a local before activating it. In those I'll keep the local and just remove the cast, so each call site keeps its shape.

There are two edge cases. First, "as" returns null on a type mismatch, while the generic call is typed at compile time. If any field were actually declared as Object or Transform, removing the cast would change the return type and break SetActive at compile time. So I need to check each field declaration rather than assume, and a clean compile is the real proof. Second, null templates behave the same as before, since Instantiate throws on a null original either way. A null guard like the one around Eff_Success elsewhere stays in place.

Nothing here adds logic that needs a new test. The check is that the project compiles without warnings about these sites. Beyond that, I'd run a quiz round in both isItemPosition_EffetSelected modes. I'd confirm the selected effect appears, active, at the item position or the template position as expected. I'd also confirm the right-answer coroutine still shows its effect before ChangeAnswer runs.